The peak compressor without post-gain doesn't work when the design tool packs its data. Its packing step assumes the regular peak compressor's control and algorithm interface. Its own control and its no-gain algorithm don't satisfy those assumptions, so the step fails instead of sending anything.

The cell should take attack, release, their time constants, threshold, ratio and bypass from its own control. It should store them in its packet and send them to its algorithm as named control packets, with no gain. The algorithms should keep the packets they receive, in order, so this can be checked.

In the no-post-gain cell, PackData builds a CompressorPeakNoPostPacket and then casts the control to EvviNex.PeakingCompCtrl. CreateAlgCtrl creates a PeakingCompNopostCtrl, so that cast only succeeds if the no-post control derives from PeakingCompCtrl. Further on, the code builds the SetCtrlVal packets (Threshold, RatioCode and the rest) and casts m_alg to EvviNex.IPeakingComp. The cell itself only requires IPeakingCompNG. Both casts name the full-featured compressor's types, which looks like code carried over from the peak compressor and never adjusted.

I could make PeakingCompNopostCtrl inherit PeakingCompCtrl, or have the no-gain algorithms also implement IPeakingComp. Both would blur the distinction this cell exists for, since the control has no gain and the algorithm contract is the NG one. I'll cast to PeakingCompNopostCtrl and IPeakingCompNG instead. I still need to confirm that PeakingCompNopostCtrl exposes m_nudAttack, m_tcAttack, m_nudRelease and the other fields read here. I also need to check that IPeakingCompNG declares AddPacket.

The two algorithm classes in this file then need an AddPacket that records each ControlPacket in order, oldest first, in a public readonly list. That list gives tests something to inspect. The same recording is probably needed on the algorithms of the peak and RMS cells elsewhere. The RMS cell's cast to IPeakingComp should probably become IRMSTable, and its meter code should target m_algCtrl rather than m_viewSat.

A test should place the cell second on a surface so the names carry the "1" prefix. It should fill the control, call PackData, and check the stored packet fields. It should then assert the exact ordered sequence Bypass, Attack, AttackTC, Release, ReleaseTC, Threshold, RatioCode with matching values, and no InputGain packet.